The enemy spawner's random-type pickers are called SearchRandomIndex2, SearchRandomIndex3 and SearchRandomIndex4. The numbers say nothing about how each one chooses, so a reader has to open every body to learn which one is weight-based and which one is actually called. Give them names that describe their selection strategy, in both spawner classes, with no change in behaviour.

There are three index pickers in this class. SearchRandomIndex3 normalises each entry's spawnChance into spawnRealChance, draws a number from Random.Range(0, 100) and walks the running sum. SearchRandomIndex4 is the weighted picker: the type it chooses loses weight and every other type gains weight, capped at its spawnChance. SearchRandomIndex2 works on each entry separately and tracks a minimum chance. Only the weighted one is called, from the spawn method that falls back when the index is negative. I'm naming them by strategy: SearchRandomIndexByChance, SearchRandomIndexByWeight and SearchRandomIndexPerEntry. That beats deleting the unused two, because they may still be wanted for comparison.

The other spawner class uses the same three names and calls the weighted one too, so it gets the same renames to stay consistent. I also drop the redundant (int) cast on Random.Range(0, 100). With int arguments it already returns an int, so the range is unchanged. Other callers or reflection-based references to the old names still need a grep. Any tests should only confirm that the weighted picker is still the one being called and that distributions are unchanged.